The attack-element checks across the UI compare against a "no element" value of Constant.ELEMENTAL_TYPE that is spelled differently in different places: NONE, ET_NON, ET_NONE. The enum's members are now named ELEMENTAL_TYPE_NONE and so on, so these comparisons no longer compile. Every panel that shows or hides an attack-element icon needs to build again and keep its current behaviour.

In the hero info left panel, the item in slot 0 decides the attack element. If that item's FixedData.AttackElementalType is not the "none" value, its sprite and name label are used. Otherwise the hero's own type is shown, and the sprite is hidden when that is also none. These checks still use Constant.ELEMENTAL_TYPE.NONE. Other panels use ET_NON or ET_NONE, and the pictorial-book loop uses ET_IMPACT and ET_MAX. The real member is ELEMENTAL_TYPE_NONE, so I am changing each of these references to the prefixed names rather than adding aliases to the enum.

Adding aliases would keep more than one spelling alive, as NONE, ET_NON and ET_NONE are today. The logic stays as it is. Reading slot 0 still assumes that slot holds a non-null Item, as the existing comment says. Sprite names come from EnumToString, so if the atlas is keyed by member name, the prefixed names probably need matching sprite names, and I still need to check the atlas. The same renaming reaches the soldier, item and develop panels, while the slot indices move to EQUIP_SLOT names and STRUCTURE_TYPE gets an int cast. A test should confirm that a NONE type hides the icon and that a real element shows the expected sprite.